Transaction IDs used for undo/redo are named inconsistently. Some are bare verbs like ClearSelection, SelectAll and InvertSelection, which say nothing about which data area a transaction touches. The state data selection actions should report IDs grouped under the state-data area, matching how other areas (tables, shaping) are being named. That way undo history, logs and any lookup by ID stay readable and unambiguous.

Right now the state data selection methods open transactions with TransactionId.ClearSelection (only when withTransactionHandling is set), TransactionId.SelectAll and TransactionId.InvertSelection. Each then adds null transaction data before touching rows in this.ctm. These names are generic. Other callers are being moved to area-prefixed IDs, such as StateData_ReplaceStart, StateData_CreateRegion, Table_PlatingColor_ItemAdd and TMG_ShapeSize_NameChanged. So I am switching these three to StateData_ClearSelection, StateData_SelectAll and StateData_InvertSelection.

I am renaming rather than adding aliases beside the old members. Keeping both would leave two names for the same action, and later callers could pick either. Nothing else in these methods changes. The conditional start in the clear path and the null data stay as they are.

The enum definition has to gain these members, and every remaining use of the old names across the project needs a look. That includes anything that maps IDs to undo text or resources, or persists them by name or value. A test should check that SelectAll, InvertSelection and ClearSelection with transaction handling each start a transaction with the new state-data ID. It should also check that ClearSelection without handling starts none.